The skin-selection code in the raid hunter controller decides whether a hunter is a sword, hammer or bow user by comparing the job against bare numbers 0, 1 and 2. Anyone reading it has to know which number is which job. It also drifts silently if the job numbering changes elsewhere. I want these checks to read as the named jobs the project already defines, with no change to which skins each hunter gets.

Right now the skin setup reads `getOriHunterData ().job`, casts it to int, and compares it to 0, 1 and 2. Each branch picks the body skin (f set below body index 60, m set otherwise), the costume skin from `reviveCount`, the weapon skin from `getWeaponImage`, and an attack effect of "atk_effect_h1", "atk_effect_h2" or "atk_effect_h3". The only things that say which job each number means are the attack-effect suffix and the costume skin prefix. That makes the branches hard to read and easy to break. No bug shows yet, but nothing ties these numbers to how the job is defined anywhere else.

The project already keeps job identifiers on `ConstantData`, probably as `SWORD`, `HAMMER` and `BOW`. I plan to compare against those instead of the literals. I don't want to switch on the enum members of `job` directly. The rest of the code keys jobs through `ConstantData`, and keeping the int cast with those constants leaves the comparison form as it is. I still need to check that the three constants are ints whose values are 0, 1 and 2 in that order. If one differs, a hunter would silently get another job's costume and attack effect. The body-index threshold, the costume-number formula and the skin name strings stay as they are.

A test should pin the mapping. A sword hunter ends up with "atk_effect_h1" and the h1 costume set, a hammer hunter with h2, and a bow hunter with h3. That should hold for body indices on both sides of 60 and for at least one nonzero `reviveCount`.